When a collection's payment methods are modified, the old cash-drawer movements are reversed one by one. Movements that belong to the same batch then get reversed more than once, which distorts the drawer. Each batch should be reversed exactly once, and standalone movements should still be reversed individually.

Step 3 of the collection modification takes every cash-drawer movement on the invoice that has an IDFacturaMedioPago. For each one it calls ExtornarMovimientoCaja with "Modificación de Cobranza" and then clears the link to the payment line. I understand that reversing a movement that belongs to a batch reverses the whole batch. That is probably in ExtornarMovimientoCaja and still needs a look. If so, calling it once for every member of the batch repeats the reversal. I'll keep a HashSet of BatchIDs that have already been reversed. A movement is reversed only if its BatchID is empty or was not in the set yet, which I check with Add's return value.

The unlinking of IDFacturaMedioPago must still happen for every movement, skipped or not. So only the reversal call goes inside the condition. A test should use one invoice with a batch of two or three movements plus one movement with no batch. It should check that each batch is reversed once, the standalone movement is reversed once, and every movement ends up unlinked.